The application cannot get through startup. Main and the dialog constructors depend on a group of framework helpers declared in the Module class: constructing and destroying the app and dialogs, running a dialog modally, loading icons, constructing controls, enabling windows and the DDX_* data exchange routines. These helpers exist only as declarations with nothing behind them, so the first call to any of them fails. The helpers should instead be backed by real implementations inside the project, with their signatures unchanged. Then the main dialog can be built, shown and torn down, and the other dialogs can exchange data with their controls.

Right now this part of Module declares each of these helpers as `static extern unsafe`. Each carries `MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig` and `SuppressUnmanagedCodeSecurity`, and the constructor-style ones also carry `[SpecialName]`. They have no body and nothing binds them to a native library, so the runtime probably has nothing to resolve when ConstructWinApp, ConstructDialog, DoModal or the rest are called. The new startup code calls them straight away. Main constructs the app, builds the McMain dialog, runs DoModal on it and destroys it. ConstructMcMain calls ConstructDialog, AfxGetApp, LoadAppIcon and ConstructButton. ConstructMcManage calls ConstructOleDateTime, ConstructEdit, ConstructProgressCtrl and ConstructDateTimeCtrl. The program therefore stops at its first step.

I am switching these declarations from `extern` to `partial` and leaving everything else about them as it is: name, return type, pointer parameter types and attributes. Module is already `internal partial class Module`. Because each declaration has an accessibility modifier, C# requires an implementing part somewhere else in the class, and the build fails if one is missing. That is the guarantee I want. Every call site keeps compiling against the same signatures, and each body lives with the related code instead of inside this long declaration list.

I considered two other options. One is a `DllImport` to a native library for each entry. That keeps the external dependency this is meant to remove, and it would still need marshalling decisions for types like `global::ATL.i*` and `ATL.COleDateTime*`. The other is to write the bodies in place. That would break up a file that is otherwise a uniform list of declarations. Partial declarations fit the existing shape best. I am only converting the helpers that the startup and dialog paths need. Nearby entries keep their current form, and I still need to check whether any of them are reached from the new code.

There are some details to get right. The implementing signatures must match exactly, including the `global::ATL.` qualification on DDX_Text, DDX_CBString, DDX_DateTimeCtrl and ConstructOleDateTime, and the unqualified `ATL.COleDateTime*` return on ConstructOleDateTime must resolve to the same type. DialogOnInitDialog is also used as a function pointer when the CMailClosetDlg and CAboutDlg vtables are built, so it has to stay a static method whose address can be taken with `&`. The `MethodImplOptions.Unmanaged` flag stays on the declaration, and attributes from both parts of a partial method merge. I need to check that this flag does not clash with a managed body.

Other things have to change too. Every one of these helpers needs a body in another part of Module. ConstructString, DestroyMailClosetApp, malloc and the McMain/CMailClosetDlg DoDataExchange and OnInitDialog routines that the new code references also need to exist. The dialog constructors assume fixed field offsets. For example, McMain's icon is at offset 112 and its buttons sit every 80 bytes from 116 through 436. So ConstructButton and the other control constructors must write only within those 80-byte slots. Main stackallocs 256 bytes for the app and 516 for the dialog, so ConstructWinApp and ConstructDialog must stay within those sizes.

A test should run Main to completion and check that it returns 0. It should also check that after ConstructMcMain the first vtable slot points at McMainDoDataExchange and the second at McMainOnInitDialog, and that the icon field at offset 112 holds what LoadAppIcon returned. For the DDX_* routines, a test should pin down that DDX_Check, DDX_Radio, DDX_Text and DDX_IPAddress actually move values between the control and the given variable.